The thinning ("skip") levels used for scans have cryptic names that don't say how much a scan is thinned, which makes code like the rescan logic hard to read and check. The levels should have self-explanatory names, and existing scan and rescan behaviour should stay exactly as it is.

In ConsumeRescan, I read the current scan quality through m_getScanQuality and convert it with ActivityControl.Scanner.SkipValueFromScanQuality. If the result is SIP, the rescan uses LIP. Anything else uses PIP. That skip value goes into CreateMeasurementFromFilename. The comment only repeats the opaque names, so a reader can't tell that the strongest thinning is being relaxed to the middle level. Meanwhile SkipValueFromScanQuality is getting readable members: HighQuality maps to OFF, FastMeasurement to LOW, VeryFastMeasurement to MIDDLE, and UltraFastMeasurement to STRONG.

I'm rewriting this call site in the same terms. STRONG maps to MIDDLE for rescans, and every other level maps to LOW. I'm also rewording the comment to describe the rule itself rather than restate names. I'm not keeping the old names as aliases, because that would leave two vocabularies for the same levels.

This only keeps behaviour the same if SIP, LIP and PIP are the same levels as STRONG, MIDDLE and LOW. I infer that this is probably so, but I still need to confirm it against the enum.

Some cases fall into the "else" branch: the (eSKIPVALUE)(-1) returned for an unknown quality, and HighQuality's OFF. Both still end up at LOW, as before.

Any other uses of the old member names elsewhere still need a look. A test should go through each ScanQualityTypes value and check that UltraFastMeasurement gives MIDDLE and every other value gives LOW.